When a document's annotation XML contains a stock stamp whose StampData Id is not positive (for example Id="0"), storing and reading back the document goes wrong. The stamp should be skipped silently, but any annotations that follow it on the same page, such as a text box, should still be stored and read back intact. Today those later annotations are not preserved correctly.

In the storage reader's annotation loop, a stamp that is neither custom nor has a positive Id takes the `else` branch and goes straight to `continue`. The comment assumes the reader has already moved past the stamp's content. That assumption looks wrong. The StampData element has been read, but the stamp's LfData element probably has not. The loop then resumes in the middle of the skipped stamp's children, which throws off the parsing of the next Annotation element. So a following TextBox is lost or misread.

The fix is to consume the skipped stamp's data element the same way the normal path does. I call ReadLfData on a throwaway StampAnnotation and then reader.Read(), so the cursor lands where it would after a stored stamp. Reusing ReadLfData keeps the reader movement the same as the regular path, which is better than hand-skipping nodes. The data goes nowhere because the annotation is discarded. I also update the comment to match. The test stores a page with a stock stamp using Id="0" and a nil LfData, followed by a text box with LfData. It then asserts that the page holds exactly one annotation, a TextBoxAnnotation with Text "Paid".